When an automated run's input has an error, the error goes to the run log, but the run never ends. The menus come back, the window stays open, and the reports asked for in the output control file are never written. Asking for drawdown hydrographs on a steady model should write a clear line saying so. A model file holding a bad number should give an "Error opening" message and leave the open model as it was. A calibration head or velocity row with no Time should be reported as an input error, as the calibration plot already treats it, not read as time 0.

Today `Solve` logs the start time, then calls `LoadModelInput`. If that fails, it re-enables the solve menu and returns. In an automated run nothing else happens: the requested reports are not written to the output file and the window stays open, so a batch caller waits for ever. I want a small wrapper, `LoadModelToSolve`, that loads the model as before. On failure in an automated run it calls `WriteRequestedReports` right away, as it would after a solve. `Solve` then closes the window in the automated case. Keeping this in a wrapper leaves `LoadModelInput` unchanged for interactive use and for the other places that call it. The reports run against whatever `Model.It` already holds, since a failed load probably does not replace it.

One of those reports is "DrawdownHydrographs", which today calls `HeadHydrographs` with drawdown on even for a steady model. For a steady model it should write "Model is steady, not transient: Could not create Drawdown Hydrographs" and not call `HeadHydrographs`. What `HeadHydrographs` does with a steady model now still needs a look.

Opening a file catches IO, access, XML and argument exceptions, but not `FormatException`. An XML file with a non-numeric Level therefore escapes the handler. I add `FormatException` to the filter. The test checks that a failed read leaves `dtHydrographs` empty and that the open model still loads. In calibration, `dtCalibrateHeads` and `dtCalibrateVelocities` read Time with a default of 0. I make Time required there so it matches how the plot reads these rows. The engine report test must then give its velocity row an explicit Time of "0". Head differences keep their default.

Some nearby fixes go in too. The Storativity check sets its "positive real number" message before parsing, so a parse failure gets the right message. The paste handler also catches `ArgumentException`. Saving initial heads no longer runs when the save dialog is cancelled.

The tests should pin down three things. A calibration head row with no Time fails `LoadCalibrationInput` with the exact log line "Input error: dtCalibrateHeads 'A': Time '' is not a number". A file that cannot be read, either because it is not XML or because it holds a bad number, leaves the open model intact. An automated run first solves a steady model, then breaks a well's domain. `LoadModelToSolve` must then return false, and the output file must hold the unknown-domain error followed by the steady-model drawdown line.